Several Mac screens show the wrong thing after an action, and the tests never notice. After a cut, join or resize in the video editor, the result message gets replaced. The agenda's "all" and "today" loads do not announce their new status line, so the screen keeps the old one. A settings.json the app cannot read breaks the cloud queue screen instead of showing a readable message. Saving an exam is only tested through a helper, not the real button and its audit event. These screen behaviours need tests that would fail if they broke again.

The screen tests in TelasTests mostly drive the view models directly, so they miss how the screens really behave. The new-procedure test calls Ambiente.NovoExameAsync on a bare ShellViewModel and checks the returned id, the saved record and the history. It never touches the "Salvar exame" button, the audit event, or the reload that follows. I want that test to build a real MainWindow, take its ShellViewModel from DataContext, fill Paciente and Telefone, and click the button through Ambiente.Clicar, all inside Ambiente.NaInterfaceAsync so it runs on the UI thread.

The button handler saves, writes the audit event and then reloads the screens, and the click does not hand back a task to await. I will poll until shell.Dados is no longer empty, at most 100 times with 100 ms between checks, then read the id out of NovoProcedimento.Status as its second word. That probably matches a message that starts with something like "Exame" and then the number. If the status text changes shape, the parse fails loudly, which is acceptable. After that I check that the record holds the name and phone I typed, that the history still shows the exam first, and, after shell.Auditoria.CarregarAsync, that exactly one event reads "Exame {id} criado no acervo local." and carries that patient. The empty-name check still goes through the helper, because it needs no window.

In the editor, CortarAsync, JuntarAsync and RedimensionarAsync set Status from the result and only then call CarregarAsync. That reload overwrites the message, so the user never sees that the operation finished. I will move the reload ahead of the Status assignment, which is smaller than teaching CarregarAsync to keep the previous status. The test then asserts that each status starts with its own message: "corte do video concluida: corte-", "juncao de videos concluida: juncao-" and "redimensionamento concluida: menor-". Those must match what the editor service returns.

For the agenda, CarregarTudoAsync and the period load assign Status after Trocar. Trocar notifies Status too early, and the Status setter raises no notice itself, so the binding keeps the old text. Calling OnPropertyChanged(nameof(Status)) right after each assignment is the narrow fix. The test subscribes to PropertyChanged, records every Status value it hears, and checks the last one after CarregarTudoAsync and after CarregarHojeAsync. CarregarHojeAsync probably goes through the period load, so the dd/MM/yyyy prefix for today should appear.

In the cloud screen, the settings summary in FilaDaNuvemMacService catches IOException, InvalidOperationException and JsonException. A settings file with an unknown version, such as "Version":99, probably raises InvalidDataException, which escapes that filter. I will add it to the filter so the screen shows "Configuracao: nao consegui ler settings.json (...)". The test writes that file at DadosDoAplicativo.Resolver().SettingsPath and restores the previous content in a finally block, or deletes the file if there was none, so other tests are not affected. The queue assertions that follow must still pass with the bad config.

Separately, the WhatsApp engine has a race. The window's refresh can see a process that has started but not finished its handshake, and treat it as running. Rodando will require a client as well as a live process, and the engine test will start ConectarMotorAsync, run AtualizarMotorAsync while it is pending, and then expect the QR status.